The client can browse MAPI mailboxes that are stored on the server, but it cannot open a local backup that has been imported from a folder or a zip file. A user who has such a backup needs to see which file versions it holds in each folder. Only then can they pick the versions to look at or restore without going through the server.

Right now BackupHelper only resets plugin backends. Nothing reads the per-folder metadata of a local backup, which keeps the server layout of root\user\computer\... with each folder listing its file versions. The MAPI resources can now come from a local computer folder, and the tree loader can extract a zipped backup. What is still missing is a shared way to turn a folder's metadata file into versions grouped per file. I am putting a static ReadMetadata in BackupHelper so that both the MAPI tree and any other local browsing can use it, rather than parsing XML inside each resource class. The file name sits in a constant. The method deserializes a LocalFileVersion array with XmlSerializer. For reading I use an XmlReader with DTD processing prohibited and no resolver, because the file comes from an imported backup.

Edge cases come first. A folder without a metadata file returns an empty dictionary instead of throwing. The versions are ordered by versionNumber, so each list runs oldest first. Each version's fullName is keyed by the text after its last backslash. A fullName with no backslash therefore keys on the whole string. Forward slashes are not split, which probably needs a look if zips made elsewhere are used. The localBackupRoot and userName parameters go unused for now. Tests should cover a missing metadata file, the ordering of versions that arrive out of order, and several versions of one file grouped under one key.